The service host's startup code stores each newly constructed API web service (HTTP and HTTPS) in a local variable that is never read afterwards, and the compiler warns about both. The warnings should go away without changing how or when the API endpoints start.

In the startup path, when the API HTTP or HTTPS port is configured, the code logs, constructs a ToolControlService.WebService with the port and a secure flag, and logs again. The comment beside each says WebService opens itself in its constructor, so building the object is the whole point. Assigning it to the locals mApiHttp and mApiHttps does nothing, because neither local is used again and both go out of scope in their blocks, which is why the warnings appear.

The simplest fix is to keep the construction as a bare statement and drop the locals. Turning them into fields would suggest the instances are kept for later use or cleanup, and nothing here shows that. Since the references were already discarded, object lifetime stays as it is now, so there is nothing new to handle. A test, if any, should check that both endpoints still open on the configured ports.